When a user opens a found vehicle in the browser, it always goes to the listing itself. For mobile.de vehicles whose seller has a dealer page, some users would rather land on that dealer page, and there is a setting meant to choose this (open dealer details page). Today it has no effect on opening a vehicle. Honour it for mobile.de vehicles that have a dealer page. Other places, such as route links in the details view, also need to open an arbitrary address in the user's chosen browser.

Right now `OpenVehicleInBrowser.Open` takes a `CarContainer` and always opens `cc.carurl`. It tries the command from `GetBrowserCommand(AppsConfig.useBrowser, AppsConfig.browserPath)` first. If that is null or fails, it falls back to `Process.Start(cc.carurl)` for the system default, and logs the URL when that fails too. I'll split this in two. One part picks the address. The other, a public `OpenUrl(string)`, does the browser launching and the fallback. That way the details view can open route pages through the same chosen-browser logic without building a fake car. The logging call keeps the "OpenVehicleInBrowser.Open" label but now records whichever URL was tried.

Choosing the address is where the edge cases are. I only switch to the dealer page when `AppsConfig.OpenDealerDetailsPage` is true, the market is `VehicleMarket.Mobile`, and `SellerInfo` is non-null with a non-empty `MobileDealerHomepageURL`. In every other case the listing URL is used. I keep the early return when `carurl` is missing, so a car without a listing URL still opens nothing, even if a dealer page exists. That needs the `MobileLookupData.Enums` using.

A test should set a custom browser that records its argument and cover three cases. With the setting off on Mobile, the listing opens. With it on for Mobile, the dealer page opens. With it on for Autoscout24, the listing still opens. The config values must be restored after each test.